The main window has no way to hold the project it shows, so atoms such as videos cannot find their project media through their window. Mode switches also stop at the window and never reach the atoms inside it. Mouse-up and drag events sent through a plain atom reference miss the window's own handling. The window should carry its project and media, and pass mode changes down to its atoms.

Today this window class declares OnModeChanged as its own virtual method, and all it does is store the new Mode. OnMouseUp, OnDragEnter and OnDragDrop are plain public methods. The atom base types are becoming a real event surface: AtomOpen overrides OnModeChanged to forward the change to every child. Once the base declares these members virtual, the window's same-named methods would hide them. A caller holding the window as an atom would then run the base version, and the window's selection-on-release logic would be skipped. So they have to become overrides. For OnModeChanged I set Mode first and then call base, so the window's own state is current before the children switch. I don't copy the child loop here, because the base already handles children.

The window also needs a project. I add a settable ProjectContext that stays null until the host sets it, and a MediaManager that reads through it with a null-conditional. An atom that asks before the host has set a project gets null instead of an exception, and callers have to allow for that. Keeping the context on the window, not on each atom, fits the fact that every atom already reaches its window. A test should build a host whose window has a context and check two things. A video should embed a file through the window's MediaManager and keep it across save and load. A mode change on the window should reach its child atoms.